Several test classes each carry their own private copy of the same loop that feeds a battle its moves and ticks the sandbox until each move plays out. The copies have already drifted apart. One shared way of steering a battle from any test is wanted, so the copies cannot drift further.

Today ResultTests has a static Play that grabs AttackMode.instant and feeds it moves. Each move is added to mode.orders, then Sandbox.Tick runs until the orders are empty and the state is back at waitDecision, or control is lost, or 300 ticks pass. After the last move it ticks three more frames. LayoutTests has the same body as Steer on a BaseMode, also with the closing Tick(3). BattleTests has Play(AttackMode, …) but without those trailing frames. I'm moving one version into Sandbox as Steer(BaseMode, params int[] moves), with the closing Tick(3), since two of the three copies already do that.

In ResultTests, Attack now passes AttackMode.instant explicitly at the call. That should be the same object the old Play read, because nothing runs in between. The subtle part is BattleTests. Its mid-battle checks, such as isLockEnemy, frozenTime and mode.cat.dead after a single Up, will now run three frames later. Each of those needs a look to confirm the assertions still hold. The first battle test now ends up with three frames from Steer and then its own Tick(3), which is probably harmless for a success check.